When the packages folder passed as the first argument contains no RobotWare, the tool currently fails with an unhelpful crash rather than a clear message. It should instead print to standard error that no RobotWare is installed in that packages folder, naming the folder, and exit with a non-zero code. Scripts calling the tool can then detect the failure and users can see what went wrong.

Main sets the packages directory from args[0], calls Run with the full path of args[1], blocks on it with Wait(), and always returns 0. Inside Run, the result of GandalfRobotWareManager.GetLatestGandalfRobotWareAsync() goes straight into the RobotWareInfo constructor. When nothing is installed, that call probably returns null, and whatever the constructor does with a null value ends in an exception wrapped in an AggregateException from Wait(). The user gets a stack trace instead of a reason.

I'll make Run return Task<int> and have Main return Run(...).Result, so the exit code comes from Run. Run also needs the packages folder string, only so the message can name it. Before constructing RobotWareInfo I check the latest RobotWare for null. If it is null, I write to Console.Error and return 1. The success path returns 0 after printing the created system. Throwing a dedicated exception and catching it in Main would also work, but an early return is simpler and keeps the exit code beside the check. A test should run the tool against an empty packages folder and assert exit code 1, a stderr message containing the folder path, and no exception.